The data-view attributes on our error/control data object use an older spelling of the field-type and access enums: FTEnum.STRING and FTEnum.NUMBER, with StreamerAccess.READ. They also pull those names in through a separate Streamers namespace import. Other data objects in the client spell the same concepts differently again, for example FTString, FTInteger, String, Number, Normal and Low. We want every DataView declaration to use one consistent set of names, ftString, ftDouble and ftInt32 with Read, ReadWrite and Write, so the classes agree and build against the shared definitions.

Right now this class marks its NEO fields with DataView attributes. The fields are Ctl_name, Err_message, Skipping, Err_code, Id, Parent_id, Ctl_type and Ctl_path. The attributes pass FTEnum.STRING or FTEnum.NUMBER together with StreamerAccess.READ, and the class imports Mileren.MELREZA.Common.Streamers to reach those members. Across the client data objects the same enums show up in at least four spellings: upper-case, FT-prefixed Pascal case, bare words like String/Number/Date/Object, and access names like Normal and Low. That kind of drift breaks the build as soon as the enum settles on one naming scheme. The scheme everyone is moving to uses the lowercase "ft" prefix and Read/ReadWrite/Write.

For this file the mapping is mechanical. STRING becomes ftString and READ becomes Read. NUMBER needs a choice. The other error-list object maps its FTInteger fields to ftInt32, but here the old value is NUMBER, and the backing properties are double?. Elsewhere Number maps to ftDouble, so I use ftDouble for Skipping, Err_code, Id, Parent_id and Ctl_type. Picking ftInt32 just to match the sibling class would change the declared type of a field that holds a double and could alter how the streamer converts values. The "DEFAULT" view name, the column names and the property bodies stay the same. The Streamers using goes away, because FTEnum and StreamerAccess are probably reached through the Common namespace now. That needs a check against where the enums actually live.

The access rename has to keep its meaning, not just its spelling. READ maps to Read, and in other files Normal maps to ReadWrite and Low maps to Write. Getting one of those wrong would quietly stop a field from being loaded or saved. The object-typed EXTENDED view elsewhere moves to ftIDataClass, so nothing in this class needs that. The remaining data objects not yet converted, and any code that switches on FTEnum or StreamerAccess values, still need a look so nothing refers to a stale member name.

A test should load a record through the DEFAULT view and check that each of these eight fields is filled in. It should also check that the numeric fields still come back as double values. Reflecting over the attributes and asserting the expected FTEnum/StreamerAccess pairs would catch regressions in the mapping.